When the current device type is 0x0002, syncing scene remarks goes to the wrong module. The code checks dimmers, relays, DMX, RCU mix and dry-contact modules in turn. It uses whichever of those lists is non-empty first, not the one that holds the online device. If dimmers are loaded, a relay or DMX device is treated as a dimmer, and the lookup by index finds nothing and fails. Scene remarks should always reach the module whose index matches the online device, for every device type.

In this block I look up the online entry for the scene's subnet and device, take its intDIndex into DIndex, and then pick a handler. Each candidate collection is checked in turn: myDimmers, myRelays, myDmxs, myRcuMixModules, then myDrys. Each check filters with a predicate that starts with "CurDeviceType == 0x0002 ||". When that holds, every element passes, so the check only asks whether the collection is non-empty. The comment above the chain says so openly. For any other CurDeviceType the branch depends on an element whose intDIndex equals the online device's index, which is what I want.

The trouble is what each branch does next. Inside it I fetch the concrete object again, this time by DIndex alone, with no device-type short-circuit. So with CurDeviceType at 0x0002 and a non-empty myDimmers list, the dimmer branch runs even when the device is a relay or DMX unit. CurDimmer then comes back null from FirstOrDefault, and calling SysSceneRemark on it throws. If a dimmer does share that index, the remark probably goes to the wrong module. In neither case does the device that owns the scene get the remark. The selection test and the fetch disagree, and the fetch is the correct one.

The smallest faithful fix is to drop the CurDeviceType clause from all five predicates. The choice then rests only on intDIndex, in the same order as before. I considered replacing the repeated inner query over CsConst.myOnlines with the DIndex local, since it is the same lookup. That would be tidier, but it is a separate cleanup and I keep it out of this fix. The existing code already dereferences devOnLineDim for DIndex before the chain. A missing online entry therefore already fails at that point, and I am not changing that behaviour here. I also keep the casts as they are: byte for dimmers, relays and RCU mix, and no cast for DMX.

Edge cases I need to think through. A device whose index is in none of the five collections now takes no branch. Before, with CurDeviceType at 0x0002, it would have entered the first non-empty one and hit a null. What runs after the chain in that case still needs a look. The dry-contact branch casts with "as", so an element that is not a MixHotelModuleWithZone becomes null. That stays as it is. It is worth checking that an index match in myDrys really implies that type. If the same intDIndex could appear in two collections, the fixed order still decides, and nothing changes there.

I should check whether CurDeviceType == 0x0002 does anything else in this method or its callers. If another path counted on the old "any collection" behaviour for that type, it would need adjusting. The comment above the chain must also describe the new rule, so it does not keep documenting the old short-circuit.

A test should set CurDeviceType to 0x0002 and put a dimmer at one index and a relay at another. Syncing a remark for the relay's device must then call the relay's SysSceneRemark and leave the dimmer untouched. A second case uses a device index present in no collection and checks that nothing throws inside the chain. A third uses some other device type and confirms that routing is the same as before.